The logging severity values and several condition codes are named inconsistently across the codebase. There are ALL_CAPS names like ERROR, WARNING, OUTOFMEMORY, SUCCESS and DATABASE_ERROR, lowercase ones like cancelled and noError, and some location names. We want these identifiers in one PascalCase style that matches ordinary C# conventions, so that call sites read uniformly and new code has an obvious pattern to follow. Runtime behaviour, logged output and shown messages should stay the same.

In this GuiShared helper, both wrappers catch OutOfMemoryException separately from other exceptions. One wrapper launches an ErrorMessageOverlayVM. The other invokes an errorCallback. The out-of-memory branch builds a message-free ConditionInfo from ConditionCodes.OUTOFMEMORY. Both branches log at Log.Type.ERROR. The generic branch uses ConditionCodes.GENERIC_EXCEPTION and carries exception.Message. The problem is naming, not logic. The enum members and constants are being renamed to PascalCase: Log.Type.Error, Log.Type.Warning, ConditionCodes.OutOfMemory, Success, NoErrors, DatabaseError, DeviceError, Cancelled, and a few ConditionLocations. Every reference has to follow, or the build breaks.

Here I only touch the OUTOFMEMORY and ERROR references. GENERIC_EXCEPTION stays as it is, because the rename is applied member by member and that member is not part of this pass. Other files also keep names like NO_COMPARTMENTS_ASSIGNED and OP_CANCELLED for now. Keeping the catch ordering, the messages and the callbacks unchanged keeps this a pure rename. I also won't fold the two near-identical catch blocks together, since that would mix a refactor into a mechanical change.

One edge case needs a look. If any of these enums are persisted, serialized by name, or parsed from strings, for example stored condition codes or log-type names in config, a rename changes the stored text. I still need to check the definitions and any Enum.Parse or ToString uses. If a member's string form matters externally, it needs an explicit mapping. For tests, compiling the solution is the main guard. A small test could assert that the out-of-memory path still reports the out-of-memory condition to errorCallback, and that the generic path still carries the exception message.